Several methods in GameManager hold a value in a throwaway local just to return it or pass it on, such as the day count and the score added in setScore. This clutters the code and makes it harder to read. Tidy these spots without changing behaviour.

In GameManager the day-count method stores Mathf.FloorToInt(timeInSeconds / 86400) in an int called toSec, then returns it. The name is also misleading, since the value is days, not seconds. setScore copies its value parameter into scoreSet and uses that copy only as the tween's end value, DataManager.instance.Coins + scoreSet. Neither local does any work. Returning the expression directly, and using value in the DOTween.To call, reads better and drops the wrong name. The same cleanup is being done in fbUserDataUI, userSelect, OfflineTimeManager and FB_Inic, so the style stays the same across the project.

Behaviour should not change. The floor of the division stays as it is. In setScore the end value is still read once, when DOTween.To is called. The value was already fixed before, because scoreSet only ever copied an int. Callers need no edits. A check should confirm two things. First, 200000 seconds still gives 2 days. Second, setScore still counts Coins up by value over one second, with the text updated at each tween step.